The project UI code is full of redundant casts. LoadBitmap results are cast to System.Drawing.Image before being assigned to message-form Image properties, and some objects are cast to interfaces they already implement. This clutters the dialog code and hides the real types. Remove the noise without changing behaviour.

In the delete-configuration dialog, both branches set messageForm.Image by casting ServiceProxy.ResourceService.LoadBitmap(...) to System.Drawing.Image. The warning image is used when the configuration is unsaved and the OK image otherwise. The cast is probably an upcast, since a bitmap is an Image. If so, it adds nothing and the compiler already converts implicitly. The same pattern appears in the convert-to-fixed, save-before-closing, A2L import/export, invalid-configuration, move and save-as dialogs. Those places also have redundant interface casts such as (IFilePathAssignment)pCommand and command as IProjectAssignment. I want to sweep them together so the code reads consistently.

I'll just drop the casts rather than add a typed helper, because no helper is needed. The one thing to check is LoadBitmap's declared return type. If it returns object or an interface, removing the cast breaks the build. In the conditional expressions, both arms must have the same type once the casts are gone. The builds compiling is the main check. Beyond that, each dialog should still show the same image for each branch.